The program spells the people folder as "Osoby" in some places and the cities file as "miasta.dat" in others. These should match the real names on disk, "osoby" and "Miasta.dat", so the app still finds its data on a case-sensitive file system. Every reference should use that one spelling.

In konwertuj267 and konwertuj269 the folder is built as Application.StartupPath & "\Osoby", and the result is passed to Directory.GetFiles. The same mixed casing shows up across the project. The backup, restore and transfer code uses "\Osoby". Some FileCopy and FileOpen calls use "\miasta.dat", while the reopen with 35-byte records and the Rename target already use "\Miasta.dat". On Windows this works by accident. Where names are case-sensitive, the lookup misses the real directory or file. The fix is to lower-case the folder name to "\osoby" in both conversion routines and in every other reference. The cities file is fixed the other way, to "Miasta.dat", because that form is already used by FileOpen.

I am only changing the paths under StartupPath. Destinations inside backup folders, such as folder0 & "\Osoby" and kopia & "\miasta.dat", keep their spelling, which leaves existing backup layouts alone. I could add a helper that resolves names regardless of case, but matching one spelling is smaller and keeps the code consistent. I still need to check the rest of the project for stray "Osoby" or "miasta.dat" literals. A test should run konwertuj267 and konwertuj269 on a case-sensitive file system where only "osoby" exists, and confirm that GetFiles finds the files.